When cameras are selected with automatic layout, any count from 7 to 12 lands in the 3x3 nine-camera view. A selection of 10 to 12 cameras therefore does not fit, and some cameras are left without a tile. Automatic layout should pick a grid that holds every selected camera, with 7 to 9 using the nine view and 10 to 12 using a 3x4 grid.

The automatic layout branch sets m_calculatedScreenView from camListSize. Right now the range above 6 up to 8 picks View3x3, and the range above 8 up to 12 also picks View3x3. This is wrong in two ways. The boundary sits at 8 even though a nine view holds nine cameras. And 10, 11 or 12 cameras get squeezed into a grid of nine tiles. The comment above the branch carries the same mistake, saying that 7 to 12 use the nine view.

The fix moves the first boundary to 9 and sends the range above 9 up to 12 to a 3x4 view. This fits the rule the code already follows, which is to use the smallest grid that holds the selection. A View3x4 value probably has to exist in ViewSelectionCtrl.Views, and the view control probably has to know how to lay it out and draw it. I still need to check those. The comment should say the new ranges. A test should pin down that 6 gives View2x3, 7 and 9 give View3x3, 10 and 12 give View3x4, and 13 falls into the branch after these.